Shop items show their raw yield even while a gold or rum offer or boost is running, so players can't see the boosted amount they would actually receive. Each item should expose its effective price and the yield after current gold or rum multipliers, so the shop can display accurate values.

ShopItem holds a base `price` and `yield`, plus a `yieldtype` of InGameCurrency. Nothing on the item combines the yield with the offers or boosts that GameManager tracks. Anything showing or granting the amount has to work out the multiplier itself, or else it shows the base number. I'll add a read-only property that picks GameManager's gold or rum offer multiplier by `yieldtype`. It returns `yield` times that multiplier, rounded with Mathf.RoundToInt. For other currency types the multiplier stays at 1. If GameManager.Instance is null, for example in an editor preview or early in startup, the base yield comes back instead of throwing. Price has no discount logic yet, so its property just returns `price`. That gives callers one stable name now.

I'll use a computed getter, not a cached field. Offers can start or expire at any time, so the value has to be read fresh each time. Callers that display or award yield still need a look so they switch to the new property. A test should check the rounding, including values that land on .5. It should check that gold and rum items each get their own multiplier, that other types stay unchanged, and that a missing GameManager gives back the raw yield.